When a requester registers themself without filling in the ship-to customer fields, the saved order amount and rate structure are not shown. Current price and qualified structures appear instead, as if the registration were for someone else. Self-registration should be recognised whenever the ship-to customer resolves to the requester, including when it defaults to them.

Right now the self-registration check compares request.MasterCustomerID and request.SubCustomerID against the raw request.ShipMasterCustomerID and request.ShipSubCustomerID. The existing comment admits that a null ShipSubCustomerID never equals SubCustomerID, so both ship fields must be supplied. Elsewhere in the method the ship-to ids are already resolved into the local masterCustomerId and subCustomerId, which probably fall back to the requester's ids when the ship fields are empty. That resolved pair is what the registration lookup should be using, so it is the right thing to compare against too.

I will change the condition to compare against masterCustomerId and subCustomerId and update the comment to say so. I am not adding separate null handling on the raw fields, because that would duplicate the defaulting logic. I still need to confirm how those locals are assigned. Tests should cover three cases: both ship fields omitted, only the sub id omitted, and a genuinely different ship-to customer, which must still get the current price.